The facturas-compra code file in the gastos/ingresos module imports namespaces it no longer uses, namely the Botones controls and Core.Financieros. This is part of a broader cleanup of stale using directives across the Silverlight client. It is wanted to cut noise and leftover dependencies, and to make real dependencies easier to read.

This file, in the Gastos.FacturasCompra namespace, opens with a block of using directives. Two of them look stale: Zalvovex.BrickControl.Silverlight.Controles.Botones and Zalvovex.Renrerix.Core.Financieros. The file probably no longer refers to any type from either namespace. They likely stayed behind after earlier refactors. The same sweep is going through several other views and view models that carry leftover imports.

I drop only those two directives. I keep the rest, including the Utility alias and FirstFloor.Documents, because I am not confident they are unused. Type names can resolve quietly through an imported namespace, so before removing each one I need to check that no type in the file is found only through it. Clashes with other namespaces or with extension methods matter too. A clean build is the real check. Behaviour should not change at all. No new test is needed beyond the existing build and smoke-running the purchase-invoice screen.